Tidy the layout-lookup step in the sheet-creation code of AnnotateCommands. It keeps a temporary `id` local that is used only once, right before the layout is opened. Fold it away so the method reads more directly. This is part of a wider readability pass across the annotate and pole commands, and behaviour must not change.

The method copies the template layout with KopLayout.CopyLayout before starting the transaction. It then looks the layout id up by name through LayoutManager.Current.GetLayoutId, stores it in a local `id`, and opens it ForRead as a Layout. That local is never used again. The only thing read from the layout afterwards is BlockTableRecordId, which EraseSummary and KopLayout.MainViewport use. So I can pass the GetLayoutId call straight into tr.GetObject and drop the local. The lookup still happens inside the transaction, after the copy, exactly as the comment describes. That ordering matters, because the copied layout has to exist before it can be found by name.

I'm keeping the explicit Layout cast rather than switching to a pattern match. The code assumes the named layout exists, so a failed lookup should still fail loudly, as it does now. The same pass removes redundant DBObject casts and renames misleading locals elsewhere, such as `sameProfile` to `otherProfile`. There is no new behaviour to test. The existing sheet-creation path should still produce a layout with the summary erased and the main viewport zoomed, and it should still leave the sheet unzoomed when there is no main viewport.